The view-model files in GaltaVan.NetMemProfiler.ViewModels carry a pile of using directives for namespaces they no longer touch. This clutters the headers and hides real dependencies between UI and profiler assemblies. Trim each file's imports down to what it actually uses.

This file pulls in GaltaVan.Collections.Generic, GaltaVan.Collections.ObjectModel, GaltaVan.Profiler.Memory.SqlServer, GaltaVan.Profiler.USages and GaltaVan.Profiler.Strings at file level. It also has a namespace-scoped using for GaltaVan.NetMemProfiler.Strings inside GaltaVan.NetMemProfiler.ViewModels. I believe nothing in the ignored-issue wrapper or its neighbours resolves a type through these namespaces, so they are dead weight. Two of the sibling view-model files copy the same header block, so I clean them together. Some files in the sweep may need a missing import such as Presenters or Visualization added instead.

The risk is a name that still quietly binds through one of the dropped namespaces, an extension method most likely. A full build of the project pins that down, and the existing tests should pass unchanged since behaviour does not move. If the namespace block ends up empty after the inner using goes, that is harmless, though I may tidy the stray blank line.